When a PDX package has attachments inside folders (for example "drawings/board.txt"), opening it fails or loses those files, because extraction assumes every entry sits directly in the temp directory. Folder entries should come out into matching folders under the package's temp directory, so opening such packages works.

Right now, for each matching entry, the extraction loop calls File.Create on pdxDirectory plus entryFileName and writes the buffer. If the entry name contains a subfolder that does not exist yet, File.Create throws. A directory entry, whose name ends in "/", also goes to File.Create. The stream is closed by hand, so an exception leaves it open. The open native current-file and archive handles from unzOpenCurrentFile and unzOpen are also left open on that path. The fix is to create the parent directory first. That one step covers both an entry in a subfolder and a bare directory entry, because the directory name of "dir/" is the folder itself. After that, I only create a file when the name does not end with "/".

I put the write in a using block. If it fails, I close the current file and the archive with unzCloseCurrentFile and unzClose before rethrowing, so no native handle leaks. The SharpZipLib path has the same gap, so it also gets a CreateDirectory call before File.Create. A test should add "drawings/board.txt" to a package with no explicit folder entry, open it, and read the text back from the temp directory's drawings folder.